The statement accessors give wrong argument values. RAISERROR with a variable message reports a severity as the message and loses its state. WAITFOR DELAY splits the time at colons. SETUSER keeps the semicolon or fails when no login is given. Rules that inspect these statements need the real arguments.

Today RaiserrorStatement takes the first, second and third constant found anywhere under its expressions. With RAISERROR(@msg, 16, 1) the message has no constant, so Message becomes 16, Severity becomes 1, and State finds nothing to convert. The fix is to read positionally: Message from the first expression's constant only, so a variable message gives "". Severity and State come from the second and third expressions, so they stay in line with the argument list. WaitforStatement.TimeValue passes ':' as an extra separator to Word, so '00:00:05' breaks apart. I drop that separator and trim a trailing semicolon. The extra parameter is then unused, so I remove it from Word. SetUserStatement.ToLogin uses Substring(8), which fails on a bare SETUSER and keeps any semicolon. I cut after the seven letters and trim spaces and semicolons instead.

One script in a test should cover all three cases. It needs RAISERROR with a variable message and with a literal message plus an extra argument, WAITFOR DELAY with a colon time, and SETUSER both with a login and bare. The test should assert the exact joined message, severity and state strings, the delay kind and literal, and the logins "'bob'" and "".